When progress, messages, aborts or completion are announced asynchronously, a subscriber that unsubscribes right after the announcement can make the queued notification fail on a thread-pool thread, or change which handlers receive it. An unhandled exception there can bring the whole process down. Asynchronous announcements should reach exactly the subscribers present at the moment of announcing, as synchronous ones do, whatever happens to the subscription list afterwards. The map-matching message provider should behave the same way.

In Verbose, each asynchronous raise of MessageAnnounced, ProgressChanged (in both progress methods), Aborted and Finished queues a lambda that reads the event field itself. The field is read only when the thread pool runs the work item, not when the call is made. Any null check around these calls therefore probably tests a value that may no longer hold when the lambda executes. If the last subscriber detaches in that window, the lambda invokes null and throws a NullReferenceException on a pool thread. If subscribers change without the field going null, the notification goes to a different set of handlers than the caller saw.

The fix is to copy the event field into a local delegate, typed DataEventHandler of string, int or Exception as each event requires, before queuing, and to have the lambda invoke only that local. This mirrors how sender is already captured. I prefer it to a null-conditional invoke inside the lambda: that would stop the crash but still read late, so a notification could quietly disappear or go to handlers added after the announcement. A snapshot keeps the asynchronous path consistent with the synchronous one. Delegates are immutable, so the copy cannot change under us.

MessageProvider in Zalnetec.MapMatching has the same five sites and gets the same treatment, including correcting its comment to say the handler is read at queue time. A test should subscribe a handler, raise asynchronously while the pool work is held back, unsubscribe before it runs, and then assert that the handler is still called once and that nothing throws. It should cover at least one event of each argument type.